Banner compatibility bounds come in swapped. The minimum version property is filled from the JSON "maximum" field and the maximum from the "minimum" field. Code that decides which app versions see a banner therefore reads the wrong limits, so banners can show or hide on the wrong versions.

In the banner DTO, MinimumCompatibilityVersion carries the JsonProperty name "maximum_compatibility_version", and MaximumCompatibilityVersion carries "minimum_compatibility_version". Doc comments on both properties say the mismatch is intended and tell mapping code to follow the JSON names. That is a trap. Anyone reading the property names gets the bounds backwards, and a range check on them would reject or accept the wrong versions. The fix I want is to make each property read the JSON field with the matching name and to delete the comments that defend the swap. I don't want to keep the swap and ask every consumer to work around it.

This has a knock-on effect. Any mapping or filtering code that currently reverses the two properties to respect the old comments now reads them inverted, so I still need to look at those sites and straighten them out. Both properties stay nullable, so a missing bound still comes through as null. A test should deserialize a banner JSON holding both fields with different values. It should confirm that MinimumCompatibilityVersion gets the minimum value and MaximumCompatibilityVersion gets the maximum value.